Several test classes each declare their own private fake of the registry service and the licensing service. The copies have drifted: some return fixed values, some store what is set, and their defaults differ. Every new member on those interfaces means editing each copy. The tests in this class should use one shared in-memory registry fake and one shared licensing fake with the same fields and defaults it relies on today, so the fakes stay in one place and the settings tests keep passing unchanged.

This test class carries nested private FakeRegistry and FakeLicensing classes. The registry fake stores only AutoLaunch, DarkMode and Language. Every other getter returns false, null or 0, and every other setter does nothing. The licensing fake exposes EndDate, AutoRenew, TermType, MinutesSinceCheck and a Checks counter that KeystoneCheckAsync increments. IsEnhancedAutoRenewFailed always returns false. Other test classes declare near-identical copies, so the duplication, not a defect in the fakes, is what needs fixing.

The shared FakeRegistry and FakeLicensing are internal and sealed in the Draberia.Tests namespace. Once they exist, I delete the nested copies here rather than keep them: nested classes with the same names would shadow the shared ones and leave the drift in place. I check that the defaults match what these tests assume. The shared registry keeps every value in a field, so unset booleans read false, strings read null and integers read 0, which is what the old hard-coded returns gave. The shared licensing fake has the same fields and defaults and a RenewFailed flag that defaults to false, so nothing changes for this class. The Checks counter and MinutesSinceCheck remain for the tests that read them.

The other test classes lose their copies too. One of them returned "us_nyc" for an unset last location and "en-US" for the language, so those tests probably need the values set explicitly, and that still needs a look. The check here is that every test in this class compiles against the shared fakes and passes as before, with no change to the tests themselves.